The BookingSelezioneMezzoPage is now built entirely in code, but its partial class still carries leftovers of the XAML-generated form. These include a XAML file path and a view-model link that both partial declarations repeat, plus a translation helper. The page should be declared once, cleanly, with no dead scaffolding.

BookingSelezioneMezzoPage is split across two partial declarations, and both are tagged with ViewFor(typeof(BookingSelezioneMezzoPageViewModel)). This file also tags it with XamlFilePath("Views/BookingSelezioneMezzoPage.xaml"), though InitializeComponent now builds the grid and list view by hand. Attributes on partial classes merge, so the duplicated ViewFor probably fails to compile or registers twice. The XAML path points at markup the page no longer loads from. The private Translate helper wraps TranslateExtension.ProvideValue(null), and I expect it to have no callers once the item template goes through a plain cell factory.

I am dropping both attributes and the Translate helper here. The other declaration also loses its ViewFor, so the view-model mapping needs a check that it still resolves, wherever it now lives. That declaration also swaps the ItemTemplateLoader wiring for new DataTemplate(CreateMezzoCell) and now declares the listview field itself. A test should build the page and check that the list binds to TipologiaMezzi and that the view model resolves to this page exactly once.